Two settings screens misbehave. First, the drive chosen in the backup settings is saved under its own registry entry, so the PDFs produced by FeePendancyList, TrialBalanceReport and StudentRegistration never see it and keep writing wherever the printing media entry points. The drive picked there should be the one those reports use, and it should load back the same way. Second (issue 26, point 6): on installations without the hospital module, the help window opens on its store page, but under Mono that page's guide does not appear. It should show straight away.

The backup form stores the drive from cmbBackupMedia under the registry key "backupMedia" through the cmdW write, and reads it back with the cmdR read of "select_entryValue". The existing SaveAutoBackupSettings test locks this in. Its comment says the backup drive "no longer lands in the reports' printingMedia", and it asserts that printingMedia still holds its earlier value after saving. That separation is the problem. The reports read printingMedia, so whatever the user picks in the backup screen has no effect on them.

I could make the three reports read backupMedia instead. That would mean changing several callers and leaving printingMedia with no clear owner. It is simpler to point the backup form's read and write at "printingMedia", the entry the reports already use. The test then has to flip. After linkLabel1_LinkClicked it should find the drive in printingMedia and drop the assertion that printingMedia is unchanged. The autoBackupMedia, backupTimeOut ("700") and autoBackup ("Q") checks stay as they are, and so does the reload that checks optAutoBackupQ. The cleanup needs care. It used to blank backupMedia, but it must now put printingMedia back to the `before` value captured at the start, not to an empty string, or later report tests would find the entry wiped. Whether anything else still reads backupMedia needs a look. If nothing does, the entry is probably just left unused.

For the help window, when the hospital module is absent the code removes tab pages, including tabPage9, tabPage10 and tabPage11. If the removed pages include the selected one, Mono moves the selection to another page but leaves that page hidden. Calling Show() on tabControl1.SelectedTab right after the removals covers this. It is harmless where the runtime already shows the page. It sits inside the existing try/catch, so any failure there is still swallowed as before.

A new test, HelpOpensOnTheStorePageWithItsGuideShown, should open the help and check two things: that the selected tab is "tabPage4", and that the guide group box gpb4 is Visible. Checking visibility matters because the selection was probably already landing on that page, and the symptom was that it stayed hidden.